In the range game scoring, some local names mislead. The value holding the distance-to-hole band is called `holePar`, though it has nothing to do with par, and the points cap uses an odd underscored style. Rename them so the scoring reads clearly, without changing any results.

When the landed ball is on the green, the range game scoring floors the distance to the hole divided by 3, caps it at 2, and stores that in `holePar`. It then subtracts the value from 3 to get the multiplier, giving ×3 under 3 m, ×2 for 3–6 m and ×1 beyond. Calling that band "par" makes a reader think it is linked to the hole's par, and it isn't. `_MAXPOINTS` reads like a macro rather than a C# local constant. I'll rename them to `distanceBand` and `MaxPoints`. `parMultiplier` keeps its name, since it is what lands in `result[1]`, which is labelled as the par multiplier.

This is purely a rename, so the arithmetic, the floor and cap, and the rounding must stay the same. A test should pin the examples in the comment: 2 m gives 144 with multiplier 3, and 7.4 m gives 43 with multiplier 1. It should also check the band edges at exactly 3 m and 6 m, and that a ball not landed or off the green still scores {0, 0}. The same naming cleanup is going into other classes alongside this one.